The log monitoring plugin's main panel no longer builds against the reworked shared types and configuration it sits on. The other plugin files are being moved over, but this panel still expects the old filter manager source, the old string resources, a single time-span type and a single alert-interval unit. I want the panel to compile again. Its filtering, cell tooltips and options dialog should keep working. Changing the alert monitoring interval in the options window must give the refresh timer the intended period, and the value must not be misread by a factor of a thousand.

During setup, the panel currently takes its filter manager from the core singleton. It only builds its own LogFilterManager when that returns null. The options handler copies the start and end periods and TimeSpan between the filter manager and the window's time span control as if both used one enum type. When the connectivity check fails, it writes the window's database options back into the core configuration. It also compares the options' underscored _AlertMonitotingInterval field with the configuration's field, but then assigns the public AlertMonitotingInterval property. The cell tooltip for Status and Action columns localises its text through Logs.GetString.

The surrounding code is moving to new namespaces: Interfaces, the CommonConfiguration enums, EPermission, and the eImages image list. The panel has to follow. I'll let the panel own its filter manager and stop pulling one from the core, so the existing null check always creates a LogFilterManager. The tooltip text should go through Messages, like the command panel's description. The time span control now exposes the CommonConfiguration ETimeSpan, while the filter manager keeps DalsaVioTimeSpan, so I'll cast both ways instead of changing either side's type. That cast only holds if the two enums have the same underlying values, and I still need to check that. The database write-back goes away. It probably has no counterpart on the reworked configuration, but I should confirm that before deleting it. The write-back is the first statement in that branch, and the connection-event handling after it stays as it is.

The interval needs the most care. The options side now exposes AlertMonitoringInterval in seconds. The configuration's _AlertMonitotingInterval stays in milliseconds, since it goes straight into _Timer.Interval. I'll multiply by 1000 in both the comparison and the assignment. That way an unchanged dialog value doesn't count as a change, and the timer gets milliseconds. Keeping the unit conversion here, instead of making the options hold milliseconds, keeps the dialog in the units a user types. The misspelled configuration field name stays as it is because other code probably reads it.

A test should open the options flow with a known time span and confirm it comes back to the filter manager unchanged. It should also set an interval of N seconds and check that both the configuration value and _Timer.Interval become N times 1000. Reopening the dialog with the same value should leave the timer untouched. Other users of Logs.GetString, of the old time span type, and of the core FilterManager still need a look.